Disconnecting a connected device fails when the caller gives the device id in a different letter case. Every other connected-devices endpoint accepts any casing, but disconnect uses the id exactly as sent. It should behave like the rest, so clients can use one id form everywhere.

The disconnect action passes deviceId straight to _deviceService.DisconnectDevice. A comment even points out that, unlike the other endpoints, the id is not lower-cased. Device ids are probably stored in lower case, so "ABC" would miss a device registered as "abc" and produce a DeviceException or a false result, while a GET on the same id works. The fix is to call ToLowerInvariant on the id before it reaches the service, as the other actions do, and to drop the comment. I use invariant lowering so the result does not depend on the culture.

Separately, the property lookup declares its variable as System.Reflection.PropertyInfo. Inside this project's namespaces, "System" probably also resolves to a nested namespace (likely one for the system endpoints), which would make the name ambiguous. Qualifying it with global:: keeps it pointing at the framework type. A test should show that disconnecting with a mixed-case id reaches the same device as the lower-case id.